The test for a share whose 95% normal-table interval runs past 1 checks only that the upper bound is clamped to 1. Nothing checks that the lower bound is left alone. A clamp that wrongly moved both ends would still pass, so the test should also pin the untouched lower side.

Today the test asserts that share.Value plus 1.959963984540054 times share.Error exceeds 1. It then calls ConfidenceIntervalFunctions.FromStandardError inline, with bounds 0 and 1, CriticalValueTable.Z and Pct95, and looks only at UpperBound. That proves the cap at 1 works. It says nothing about LowerBound, which should stay share.Value minus the same multiple of share.Error. If clamping ever shifted or narrowed the whole interval instead of only the crossing end, this test would still pass.

I'll store the interval once in a local and assert on both sides. The lower bound is compared with a tolerance of 8 digits, because it is computed arithmetic. The upper bound keeps its exact comparison with 1. Calling FromStandardError once also keeps both assertions on the same result. I'm assuming the lower value stays above 0 for this share, so it isn't clamped itself. That is worth checking against the fixture data. Nothing else needs to change.